The equipment avatar preview room fills its animation clip table using slot names that don't line up with the character animation enum (PLAY_ANIME). Clips end up in the wrong slots or refer to slots the enum doesn't define, so the preview can't be relied on to play the same pose a field character would. Each clip code (walk, fire pose, the music, dance, cp and sit clips, and the three weapon attack clips for great sword, right-hand staff and bow) should sit in the slot the shared enum names for it. The two attack slots should stay deliberately empty.

AnimaReset in EquipmentAvatarPreviewRoom writes clip codes into playAnimeList, indexed by casting PLAY_ANIME members. Today it uses names like FIREPOSE, DOGEZO, MUSIC, DANCE, JUMP, SURPRISE, PHYSICAL1, SPELL1 and ATTACK4. It also puts the walk clip "wk" into IDLE. The enum as it now stands names its slots after what they hold: WALK, IDLE, HURT, MU, DEAD, MF, ATTACK01, ATTACK02, CP, SIT, and a run of EMOT_SET entries. It also has aliases such as CAST, DMG, STAND and RESERVE_1 through RESERVE_19 for the emote slots. So the preview's vocabulary has probably drifted from the enum, and its indices no longer mean what the rest of the code expects. Other code treats IDLE as the standing-ready pose and DEAD as the down pose.

I'll rewrite the table in the enum's own terms and keep every clip code as it is. "wk" goes to WALK, "fp" to IDLE, "dg" to HURT, "mu" to MU, "ds" to DEAD, "mf" to MF, "cp" to CP, and "st" stays in SIT. The weapon swings don't have dedicated slots. I'll put them in the emote reserve slots, RESERVE_4, RESERVE_7 and RESERVE_19, and keep their comments. I could add more preview-specific aliases to the enum, but that would keep two vocabularies alive. The point is that the preview shares one naming with field characters.

ATTACK01 and ATTACK02 keep string.Empty, and the existing comment still holds: SetCurrentTo returns without playing anything for an empty name. I need to check that playAnimeList in this class is allocated with at least LIST_MAX entries. The enum comment gives LIST_MAX as 31, after EMOT_SET_END, so RESERVE_19 (EMOT_SET_19) should fall inside. I also need to look over the rest of this file for anything that still indexes or switches on the old names, such as the code that picks which weapon clip to show. Those places have to move to the same slots, or the preview will play the wrong entry or fail to build.

A test should build the preview's table and assert that each code sits at its named index. For example, IDLE holds "fp", DEAD holds "ds", RESERVE_19 holds "w03at00006", and both attack slots are empty. It should also check that no two codes share a slot.